Three-step remote signing (hash the PDF, sign the hash with the company key store, then wrap the signature back in) seems to yield a PDF that fails signature checks when the steps do not run back to back. Real clients pause between steps, so the result should verify regardless of the gap.

Today the test goes through Signing.SignRemote, which probably runs Hash, SignPdf and WrapPDF right after one another. That hides any dependence on time between the steps. My guess is that something in the signed data, most likely the signing time, is taken once while hashing and then again while wrapping. If the clock moves past a second boundary in between, the bytes that were hashed and signed no longer match the ones embedded, and Signing.Check fails. The fix belongs in the service, in other files. It should keep whatever Hash fixed, probably carried on the PdfSignatureAppearance passed out through the `out` parameter, rather than recomputing it in WrapPDF. I still need to read how Hash and WrapPDF build the signed attributes.

For the test I stop using the helper and call the three service methods myself: Hash with an `out` PdfSignatureAppearance, then SignPdf with com.id, then WrapPDF with the hash, signature, stored certificate and appearance. I put Thread.Sleep(1100) between signing and wrapping, which forces a gap of more than one second. The test should show that a PDF wrapped after that delay still passes Signing.Check against the company's stored certificate. I also rename the test so it states the delay.